The data entry form's Save isolate and Delete isolate buttons have no automated tests. Two behaviours need to be covered. Saving a form where no field has been filled in should show a refusal message and write no record. Deleting the isolate selected in the list should, once the user confirms, mark that isolate deleted in the dBASE data file and leave the others in place. Both paths open modal message boxes, which is probably why they are untested. Without coverage, a regression could silently write empty records or delete the wrong isolate.

The test class already drives the data entry form through helpers such as OpenLaboratory, NewDataFile, Enter, Call and Get. SaveData with DataEntryInitMode.ClearAll can be called directly to store records. The two button handlers are different. SaveIsolateButton_Click and DeleteIsolateButton_Click each show a MessageBox: on an empty form it is the "No data have been entered" notice, and on delete it is a confirmation. A modal box blocks the test thread, so these handlers cannot simply be called.

To answer the boxes I will start a WinForms Timer before calling the handler. The modal loop keeps pumping messages, so the timer's Tick still fires. On each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm". It clicks the button whose text, with the "&" removed, matches the expected DialogResult name. It moves through a list of answers and stops after the last one. The helper returns a counter, which lets the test assert that exactly the expected number of boxes appeared. That catches a missing prompt. Matching on "MessageBoxForm" and on button text depends on how the runtime builds message boxes, probably Mono's. If nothing matches, the tick just returns and tries again. The alternative is to add a seam in the form to inject the message box, which means changing production code only for tests. I would rather keep this inside the tests.

For checking results I want to read the file itself rather than trust the grid. I will open it with dBASE_Library.Reader using the OEM encoding from CALNEVIO_Main.WindowsSystemDefaultOemEncoding("USA"). I will collect "PATIENT_ID ORGANISM" for each record that GetNextRecord returns. I am assuming the reader skips records marked deleted; that is what the delete assertion relies on, and it is worth confirming. The file is read after the form is disposed so that any pending write has been flushed.

For the empty save, I expect one box answered with OK, an empty IsolateDisplayGrid, and no records in the file. For delete, I save P1/eco and P2/sau, clear the grid selection, and select row 0. I answer Yes once and expect only "P2 sau" to remain in the file. I will not assert on the grid after the delete, because under Mono the DataGridView Rows.Remove call does not reach the bound table, so the row stays on screen. A comment will say this so nobody adds that check later.

No other files need to change. Only the test file grows, adding two helpers and two Fact tests next to the existing clinical report test.